When an article is loaded through the Artikelverwaltung filter lookup, its Artikeldaten comes back without key figures. Callers that read the 7-day, 8-week and 12-month figures find nothing. Every loaded article should carry its key figures, so the figures for a filtered article can actually be shown.

Right now the mapper builds Grunddaten and Ausfuehrung from the joined agru/aaus row and marks both Unveraendert. It then returns an Artikeldaten holding only those two, so Kennzahlen stays null. The test reads ((Artikeldaten)avw.Artikel).Kennzahlen and expects lists for 7 days, 8 weeks and 12 months plus summed Vk values. That means every article needs a container that something later fills. Null-checking in each caller would spread the problem, so I create an empty ArtikeldatenKennzahlen right where the object is built. That way the property is never null for a freshly read article.

Filling it is probably done elsewhere, from the aein visibility rows and bkor bookings. I still need to check that this fill step writes into this instance and does not replace it. The test should pin the list counts as "7 8 12" and, for a booking with Menge -3 one day ago, a 7-day Vk sum of 3.